The imported field holding the incompatible-product popup view model is misspelled as "IncompatibleProductViewwModel", with a doubled "w". Rename it so it matches the naming of the other imported view models. That makes it easier to find by search and read in the connect page.

The class imports several popup view models as private fields marked with [Import], such as ConnectionMismatchViewModel. The incompatible-product one is spelled IncompatibleProductViewwModel. When the connection logic falls into the else branch, it passes that field to ApplicationViewModel.ChangePopup. The behaviour is fine; only the name is wrong. That makes it stand out from its neighbours and easy to miss when searching for "ViewModel".

I'll rename the field to IncompatibleProductViewModel and update its one use in the ChangePopup call. The field is private, so no other class can reference it by name. The [Import] attribute probably matches on the field's type, not its name, so composition should still inject it. That is worth a quick check if the project's import mechanism does anything name-based. Nothing needs a new test. Building cleanly and confirming the incompatible-product popup still appears on that path is enough.